When a FocusApp profile is open, changes in the profile server's state should reach the profile's manager. When the profile is disposed, that hook should be released again so the server no longer keeps a reference to a closed profile. Today there is no test covering this wiring, so a break in it would go unnoticed.

The test file already exercises the profile's images, but nothing checks the link between the profile server and the ProfileManager that a profile owns. The manager is reached through the non-public ProfileManager property on ProfileBase, and the server is exposed as manager.ProfileServer, a BriteZa.ProfileServer.Manager. I would like to raise StateChanged and watch the manager react. However, the handler probably goes through a dispatcher, and Mono's WindowsBase has no Dispatcher.Invoke(Action), so raising the event under the test runner will not work. I will check the hook itself instead, and add a comment saying why.

Using reflection, I read the backing field of the StateChanged event on the server. While the profile is open, the test should find exactly one subscriber, and its method should be Server_StateChanged. Checking for a single subscriber also catches the case where the handler is attached twice. Before disposing, I keep a reference to the server, because the manager may drop it. After profile.Dispose(), the field on that saved server must be null, which shows the handler was detached and not left hanging. The test needs System.Linq for Single() and System.Reflection for BindingFlags.